The VAT report form does not compile. Its designer code subscribes toolbar buttons, the grid, the year and period selectors, a timer, and the form's Activated and Load events to handler methods that this part of the form class never defines. The project must build again so the form can be opened and worked on. Inventing report behaviour is not wanted.

InitializeComponent in frmVATReport.11.cs wires up events by method name. There are the tsbRefresh, tsbPrint, tsbTransfer and tsbSettings clicks, btnView_Click, nudYear_ValueChanged, cmbPeriod_SelectedIndexChanged, tmrMain_Tick, grdDocuments_pBeforeCellPainting, frmVATReport_Activated and frmVATReport_Load. None of these methods exist in this part, which today holds only static fields like l_vat_sales and l_vat_purchase, so the build fails. Nothing here shows what any handler should do, and the form has no load method of its own I could forward to. Unlike some sibling forms, there is no existing job to repeat, such as a RetrieveRecords or an EditGridProperties call. So every body stays empty, and a comment says why.

Each signature has to match its delegate. The grid's pBeforeCellPainting takes sender, Row, Column and a DataGridViewRow, as in the other forms. The rest are plain EventHandler. I use fully qualified type names because I have not confirmed this file's usings. A test should check that the form builds and can be constructed, loaded and activated without throwing.